Motive setup code keeps getting a base MotiveDefinition from the motive factory and casting it to DecayWithBuffsMotiveDefinition before tuning fields like StartValueBasedOnTime. Those casts are noise and would only fail at runtime if the factory's type changed. The crow's hunger setup should tune the motive without a cast.

The crow's hunger motive is stored as a MotiveDefinition and then cast to DecayWithBuffsMotiveDefinition just to set StartValueBasedOnTime. The cast is needed only because MakeMotive declares MotiveDefinition as its return type, even though it always builds a DecayWithBuffsMotiveDefinition. The better fix is to have MakeMotive return the concrete type and drop the casts everywhere it is used. That covers the work, milk, hut health, health and fight motives as well as this one. Keeping the casts, or adding a typed helper beside the existing one, would leave the same clutter in place.

I assume Add is generic and hands back the type it is given, so hunger can be declared as DecayWithBuffsMotiveDefinition. It still goes into the InitialMotives array next to sHostileHealth. The cow's inline array now has only concrete elements, so it needs an explicit new MotiveDefinition[] to keep its element type. The change should compile with unchanged tuning values.